Tapping a starter's panel in the formation menu should open his detail window with no exceptions, filled in and naming his four skills. Right now nothing lets a test catch exceptions that the game only logs, so such failures get past the tests unnoticed.

Session already gives tests helpers for starting at the top screen, opening footer menus and clicking entries. All of them assert on outcomes they can see. An exception thrown inside a Unity callback does not stop a test. Unity catches it, logs it and carries on, so a detail window that fails halfway can still exist and a test on it still passes. Finding the window is not enough. The test also needs the exceptions logged while the taps run.

I'll add a helper that hooks Application.logMessageReceived. It keeps the text of each entry whose type is LogType.Exception, runs the supplied action, and unhooks in a finally block so that a failed assertion inside the action doesn't leave the handler attached. It returns the list, so a test can assert that the list is empty. The new footballer-detail test should call it around the click and the wait, and then compare the window's skill texts with GetSkillNameByIndex for indices 0 to 3.